Two small bugs in the snatched-files list need fixing. After the dead-link check finishes, the Stop Downloading button stays enabled even though nothing is running. Choosing "Copy link" from the context menu with no row selected crashes the handler. Instead, the Stop button should go disabled when the check ends, and the copy should quietly do nothing.

The dead-link check in mBrain logs the "items removed!" count and calls UnLockForm on success, and logs the error and calls UnLockForm in the Catch, but btnStopDownloading is never turned off afterwards. I'll disable it through OnUIThread in both paths, because the check probably runs off the UI thread (T2). In frmMain's copy handler, the lstHTMLs branch already checks SelectedItems.Count > 0, but the lstSnatchedFiles branch reads SelectedItems(0) without checking. With nothing selected, that index fails, and the exception would probably end the program. I'll add the same count check so both branches behave alike, and skip the log message when nothing is copied.

In ListTests, the dead-link test should assert that btnStopDownloading.Enabled is False after answering No. After "Select None", the copy test should put "before" on the clipboard, click Copy link, and confirm the clipboard still reads "before". For that test to mean anything, Finish has to fail when a Later handler lets an exception out, and that support is part of this work.